The clipboard cleaner popup that opens from the bar's clipboard cleaner button needs a predictable position next to the bar. When the bar is undocked and horizontal, the popup should sit just below it, right-aligned with the bar's right edge. When the bar is docked to the bottom of the screen, it should open above the bar instead so it stays on screen. Nothing currently guards this placement against regressions.

The popup is created by the private BarForm handler ClipBoardCleanerPictureButton_OnClicked and kept in the private _clipboardCleanerForm field. Its size probably comes from LauncherConfig.Instance().ClipboardCleanerFormWindowPositionAndSize.Size. The existing tests in this class already reach into private handlers by reflection, for example invoking a deactivate handler and asserting the form is disposed. I follow that pattern and avoid widening BarForm's API just for tests. I still need to check that the handler actually anchors the popup to the bar's edges. If it does not, that code has to change as well.

The test uses Gui.WithBar and moves the bar to (600, 100) so the right-aligned popup cannot be clamped at the left screen edge. In the undocked case it expects the popup at (bar.Right − width, bar.Bottom). Then it closes the popup, sets AppBarDockStyle to ScreenBottom, and reopens it. Now it expects (bar.Right − width, bar.Top − height). At the end it restores AppBarDockStyle.None so the docked state does not leak into other tests. Closing each popup keeps the second open from reusing a stale form.